Selecting an item in the entity navigation tree by following a traverse path can fail when a company filter item along the path cannot be found. The selection logic then keeps recursing with a missing parent. A missing node should stop the walk without error.

Right now, when the code walks the traverse path it looks up an entity and casts it to EntityCompanyFilterItem. It guards the SetChildItemSelected call with a null check. The recursive SelectByMenuItem call, though, sits outside that guard. The same thing happens further down with nextChildToExpand and path at index - 1. So when the lookup returns null, SelectByMenuItem still gets called with a null item. That probably ends in a null dereference or a pointless descent.

The fix I want is to move each recursive call inside its existing null block. Then the walk continues only when there is a real node to continue from. I could add a null check at the top of SelectByMenuItem instead, but the call sites already have the guard, and keeping the decision there reads more clearly. One edge case still needs a look: a non-null entity that fails the "as" cast would still pass the guard. A test should pin down that a path containing an unresolvable node stops quietly, and that a fully valid path still selects every level.